The calibration-status handling in the Modbus communication state machine is hard to read. Locals in each case carry numbered names such as eCalibStatus2 through eCalibStatus7, uScale2 through uScale9 and uLoadcells2 through uLoadcells4. The numbers mean nothing. In the GetCalibStatus case a local is even named exactly like the eCalibStatus enum type, so comparisons read as the type compared with itself. I want these locals to have plain, consistent names so the calibration, equalization and store-loads paths can be reviewed and changed safely. Behaviour on the device must not change at all.

Each calibration-related state works the same way. It casts ((ProtocolModbus)_Protocol).CalibrationStatus to eCalibStatus, passes it to SwhoCalibrationStatus in every case except GetStartupCalibStatus, and then branches on the value. Some branches also fetch the linked UScale or ULoadcells tool from _ToolItems and call SetScaleStatus, EqualizationResult or ResetEqualization on it. The logic is fine. The trouble is the naming. Every case declares its own copy of the same idea under a different numeric suffix, so a reader cannot tell whether eCalibStatus4 and eCalibStatus5 are related. Likewise, uScale4 and uScale5 in sibling branches look like they might be different objects when they are not.

The worst spot is GetCalibStatus. There the local is called eCalibStatus, the same as its type, and the code reads "eCalibStatus != eCalibStatus.CalibrationOk". C# resolves this because of the rule for a name that is both a local and a type, so it compiles and behaves correctly. Even so, every reader has to stop and work out which eCalibStatus is meant. Giving the local any other name removes that ambiguity outright.

I'll use one name per concept: calibStatus for the status value, uScale for the scale tool, uLoadcells for the load-cell tool. This works because each use sits in its own block. The case bodies for GetStartupCalibStatus, GetCalibStatus, CapturingPoint, TheoreticalCalibrationUnderway, ZeroCalibrating, Equalizing and StoringLoads are braced. The tool lookups sit inside sibling if/else-if branches or small nested blocks. I considered hoisting a single calibStatus read, or a single tool lookup, above the switch. I'm rejecting that. Not every state reads the status, and the tool casts only make sense on the paths that use them. Moving them would change when the casts run, and this change should be a pure rename.

The main edge case is C#'s rule that a local in a nested block may not reuse a name declared in an enclosing scope. All switch sections share the switch block's declaration space. The unbraced sections around the WaitingCalibration updates, near the old uScale7, uScale8 and uScale9, declare their locals inside if blocks or a bare nested block. So those are nested too. Before committing I still need to check the whole method. Anything called uScale, uLoadcells or calibStatus declared directly at method level, or directly in an unbraced switch section, would clash. The numbering started at 2 for both tool locals, so there is probably already a plain uScale or uLoadcells somewhere in the method, and that needs a look. A field or parameter with one of these names would not stop the build, but it would be shadowed and deserves the same check.

Nothing outside these locals changes. The PrepeareCommand calls, the state transitions, the _RequestEndCalib, _ClearCalibStatus and _RequestAdcpoint handling, and the ShowCover arguments all stay as they are. So do the misspelled method names SwhoCalibrationStatus and PrepeareCommand. Renaming those touches other call sites and belongs in its own change. The existing comments describe behaviour rather than variable names, so they stay accurate.

Since behaviour is meant to be identical, the first check is that the project builds with no new name-conflict errors. Beyond that, the useful regression coverage is the status-driven transitions. PointAcquisitionOk should advance the scale to Calibrating with _ReadingAdcPoint + 1. PointAcquisitionError on point 0 should fall back to WaitingCalibration. In Equalizing, CalibrationOk should reset equalization and trigger the save command. A nonzero startup status should send the cancel and loop back to GetStartupCalibStatus. Any existing tests of these should pass unchanged.